The scene builders list built-in component types next to every object: Canvas, AudioSource, Image, TextMeshProUGUI, SpriteRenderer, CanvasRenderer and a separate EventSystem object. The engine now supplies those components itself whenever game code asks for them, so these lists are redundant. They bury the part that matters: which game class sits on which named object. They can also drift from what the game really uses. The scene descriptions should name only objects and the game's own classes, and the scenes should build and behave as they do today.

Every scene method here declares more than the game's own classes. GameManagerSe gets an explicit AudioSource. Most canvas roots get a Canvas alongside their Canvas* class. Children get Image, TextMeshProUGUI or SpriteRenderer, and every scene adds an EventSystem root. Fill adds engine components too: for a field whose type is an engine component, it does GetComponent and falls back to AddComponent. LinkText adds a CanvasRenderer when one is missing. All of this exists to hand game code something when it calls GetComponent<AudioSource>() or GetComponent<TextMeshProUGUI>() on these objects.

The engine now produces built-in components on demand, so that scaffolding is dead weight. My plan is to reduce each Root and Child call to a name plus the game's own classes. A bare Child(parent, name) call is enough wherever the child only carried an Image, a text or a sprite. The EventSystem roots go, and so does the EventSystems using directive. In Fill, the AddComponent fallback goes and I assign child.GetComponent(f.FieldType) directly. The CanvasRenderer guard in LinkText goes as well.

One alternative is to keep the declarations and let the engine merely tolerate duplicates. That keeps two sources of truth for the same fact, and the listed types are already patchy: the Canvas on CanvasTitleThanks and CanvasTitlePrivacy stays as it is for now. Another is to keep the Fill fallback as a safety net. But if GetComponent returns the component on demand, the fallback never runs, and keeping it hides the case where the engine fails to supply a type. I'd rather a missing type surface as a null field early.

The edge cases sit where game code probably reaches for a component without naming it. GameManagerSe, CanvasMenuManager, CanvasInformationNavigate and CanvasWarningCall lost their AudioSource. Their sound calls need GetComponent<AudioSource>() to resolve on the bare object. LinkText dereferences GetComponent<TextMeshProUGUI>() straight away, so that lookup must never come back null. With Fill's fallback gone, any field typed as an engine component stays null if the lookup fails. Several scene comments depend on children being found by name, such as "MainCamera", "GameManagerAudio" and BackGroundManagerTutorial's child 0. Those stay unaffected because the names and order are unchanged. I still need to check that nothing looks up an "EventSystem" object or relies on EventSystem.current for input.

The prefab table moves the same way. Build no longer sets isTrigger on the BoxCollider2D it adds, so trigger behaviour presumably now comes from the engine side. The Paths enumeration and the two blank BackGroundManagerStage1_3 entries go; that wants a check that no caller or test enumerates the table. Whatever relied on Paths needs another source, and the engine's component-on-demand support has to cover every type these scenes used to list.

A test should build each scene (title, menu, StageBattle, tutorial, AllClear) and check the following. GetComponent<AudioSource>() on GameManagerSe and the other former AudioSource carriers returns non-null. Every engine-typed field that Fill sets on CanvasGameStop, CanvasGameOver, CanvasResult and CanvasAllClear is non-null. The partner and heart children yield an Image on request. LinkText's objects carry the assigned text. A prefab test should confirm that colliders from the table still fire their OnTrigger handlers.